The account sync records built when an account is added to servers, or removed from them, use sync type names that no longer match the updated sync type vocabulary. Both paths should emit the current type values, so downstream servers interpret the sync correctly and the enum can stay consistent.

When an account is added, the code builds a single AccountSync with IsInstanceAdmin worked out once by IsContractAdmin, then shares that record with every server. It sets TypeOfSync to AccountSyncType.Add. The removal path builds a minimal AccountSync carrying only the AccountID and sets TypeOfSync to AccountSyncType.Remove. The AccountSyncType members are probably being renamed elsewhere to New and Delete, so these references have to follow. Keeping the old names as aliases is possible, but it would leave two spellings for the same meaning and invite drift.

This is a one-to-one mapping, Add to New and Remove to Delete. It changes neither the admin calculation nor the point where the sync record is built relative to the Control check. I still need to check other users of AccountSyncType, such as the update path, serializers and receivers that may switch on these values or on their names. If the value is persisted or sent as a string, the receivers have to understand the new names. Tests should check that the add path emits New and the remove path emits Delete.